Several model properties raise change notifications under the wrong name. Title and Updated report lowercase names, RssOrder reports "Order", and Handler reports "canBeDeleted" when it changes. Bindings and listeners that match on property names miss these updates, so the UI goes stale. Each notification should carry its property's real name.

Right now the Title setter raises NotifyPropertyChanging and NotifyPropertyChanged with "title". Updated uses "updated" and RssOrder uses "Order". The comments beside them admit that a listener matching on the property name won't see the change. In another model, the Handler setter sends "Handler" correctly for the changing event but "canBeDeleted" for the changed event, so a binding to Handler never refreshes. The cause is just hand-typed string literals that drifted from the property names. I'll correct each literal to the exact property name, "Title", "RssOrder", "Updated" and "Handler", and drop the comments that describe the mismatch. Using nameof would stop this drift from coming back, but I'm keeping the existing string-literal style for now.

Before that, I need to search the project for anything that subscribes to PropertyChanged and filters on "title", "updated", "Order" or "canBeDeleted". Such code probably relies on the old names and would break. A test should set each property and assert that both the changing and changed events carry the exact property name. It should also check that assigning the same value raises nothing.